Where clauses that reference a static member or call a static method fail to translate. For example, a filter that compares a column to DateTime.Now or to a value from a static helper method breaks. Static members and static calls should be evaluated as plain values and inlined into the SQL, the same way instance captures already are.

For a member access, the builder first recurses with BuildWhereClause(member.Expression, member) to see whether the member belongs to a column path. If that gives nothing, it evaluates parent as MemberExpression through OzSQLExpressionEvaulator.GetValue. For a static member, member.Expression is null, so the recursion gets a null node. The fallback also uses the parent rather than the member itself, which is wrong when there is no owning object. The method-call path has the same problem: call.Object is null for static methods, and BuildWhereClause(call.Object, call) is still called with it.

I'll guard both recursions so they run only when there is an owning expression. With no owner, expStr and buildCall stay null, and the code falls through to value evaluation. For members I'll pass the member itself to GetValue when Expression is null. I'd rather do this here than make BuildWhereClause accept null, because the caller knows whether a value is the right fallback. Tests should cover a static property and a static method call in a predicate, and check that instance captures still resolve through the parent as before.